When a caller passes extraWhere to CDI_Bdgt.FindByPK, the lookup drops to the untyped query path. It builds a List<object> and casts the result back. We want one typed path whether or not a filter is given, matching the other entity classes, so the behaviour stays the same and the code is easier to read.

Right now FindByPK takes two routes. With no extraWhere it calls findByPK(dc, Id_CDI_Bdgt).FirstOrDefault() on the typed query. With extraWhere it stores the query in a non-generic IQueryable, applies the string Where, materialises it with ToList<object>(), takes FirstOrDefault and casts to CDI_Bdgt. That second route probably exists because the string-based Where was only used on the untyped interface. Since findByPK already returns a typed query, keeping it in a var lets the dynamic Where be assigned back to the same variable. Then one FirstOrDefault covers both cases and no cast is needed. This is the same shape the sibling FindByPK methods are moving to, so I'll follow it here instead of switching to Cast<CDI_Bdgt>().

I still need to check that the typed string Where overload is visible through this file's usings. Behaviour should be unchanged: null when no row matches the key, or when extraWhere filters it out. The typed path may also let the provider apply FirstOrDefault in the query itself, rather than after ToList<object>() has pulled every key match into memory. A test should cover a key with and without a matching extraWhere, a key with an extraWhere that rejects the row, and a missing key. The PK overload delegates here and needs no change.